Some local variable names in the game's controller scripts are misspelled or truncated, such as `caindex` in the player car setup. This makes the code harder to read and search. I want these names cleaned up to plain, correctly spelled English. Game behaviour, saved PlayerPrefs keys and log output must stay exactly as they are.

In `InitPlayer`, the local `caindex` holds the selected car. It comes from PlayerPrefs key "Car" (default 0), or from `testing.car` when `testing.isTest` is set. If it is at or past the end of `carPrefabName`, it is reset to 0 and written back. It is then used to load `"Cars/" + carPrefabName[...]` from Resources, and again in the error log if loading fails. The logic is fine; the name is just a clipped form of "car index" that reads like a typo. Renaming it to `carIndex` everywhere in the method is a pure identifier change.

I keep the scope narrow. I don't touch the PlayerPrefs key, the reset-and-save rule, or the existing error message wording, so nothing observable shifts. The same tidy-up probably belongs in the sibling scripts too. `opend` in `GarageController.IsCarLocked` should become `opened`. `newСity` in `CityBuilder.BuildCity` should also be renamed: its "С" seems to be a look-alike non-Latin character, which breaks searching. No new test is needed. The project still compiling, and car selection, fallback and instantiation acting the same, is the check.